On the dashboard, the three calendar navigation buttons (go back a day, jump to today, go forward a day) have no content, so they show up as blank buttons. Users cannot tell what they do. In the wages section, the data grid is never given the bookings and does nothing when tapped. The list view also stays visible whichever view is chosen. Each button should show a clear icon in the app's FontAwesome regular style. Choosing grid or list should show exactly one view with the same bookings, and tapping a booking in either view should open its details.

The page builds its controls in code. goBackButton, selectTodayButton and goForthButton are created as bare `new Button()` with only IsEnabled and Command bindings, so they have no text or image to display. The wages area has the same kind of gap. WagesDataGrid is bound only for IsVisible to DashboardWageViewIsGrid, and it has no ItemsSource or tap binding, so when it is visible it is empty. listView gets ItemsSource, SelectedItem and TapCommand bindings but nothing for visibility. The existing comment says plainly that it stays visible whichever view is chosen.

For the buttons, I'll set Text to FontAwesome glyph codepoints and FontFamily from the `FontAwesomeRegular` application resource. That keeps the icons in the same font as the rest of the app. It also avoids shipping image assets per platform or using ImageSource. I'll use \uf104 and \uf105 for the left and right angles and \uf340 for today. The `Application.Current.Resources["FontAwesomeRegular"]` lookup throws if the key is missing. I still need to check that the resource is defined in App resources before this page is constructed, and that the registered font actually includes these glyphs in the regular weight. Otherwise the buttons render as tofu boxes.

For the wages views, I'll bind WagesDataGrid.ItemsSource to the same Wages collection the list uses. I'll also bind GridTappedCommand to ShowWageDetailsCommand, so both views open details the same way. The list's visibility will bind to DashboardWageViewIsList. That property needs to exist on MainViewModel and raise PropertyChanged whenever DashboardWageViewIsGrid changes, because it should be the inverse. If it is computed from the grid flag, the setter has to notify both names. I also need to check what parameter the grid's tap command passes compared with the list's tap command. If ShowWageDetailsCommand reads SelectedWageListItem instead of the command parameter, taps on the grid would open the wrong booking or none at all. That command may need to accept the tapped item directly.

A test should pin down a few things. Toggling the view mode leaves exactly one of WagesDataGrid and listView visible. Both views show the same Wages items. Tapping a row in the grid runs ShowWageDetailsCommand for that row's booking. The three navigation buttons have non-empty Text and the FontAwesome font family, and their enabled states still follow the existing bindings.